Members across the codebase carry opaque placeholder names like WeaponData_0, WeaponData_1, LevelManager_0 and string_N, so nobody can tell what a weapon's data slot, the game manager's level manager or an analytics constant actually means. The wanted outcome is that these members get descriptive names. Behaviour must stay exactly as it is.

In AchievementManager, AddAchievementBuyWeapon reads weaponTable.WeaponData_0.tableName for both the WEAPON_OWN_COUNT and WEAPON_BUY_SPEC counts. AddChievementRegionFinish asks GameManger's LevelManager_0 for the current level-mode mission of a region and counts REGION_FINISH when none is left. These names say nothing about intent. WeaponTableData exposes two slots. Elsewhere, WeaponData_1 is clearly the weapon's current stats (damage, maxPower, Shake), so WeaponData_0 is probably the base entry that carries the table name. I'm calling them BaseData and CurrentData, and LevelManager_0 becomes LevelManager.

This is a pure rename. I'm renaming the members themselves rather than adding aliases, because aliases would leave two names for the same thing. Every caller has to move together or the build breaks. That means UIShowWeaponMenu, UIMainMenu and the GameManger event constants, and probably more call sites I still need to grep for. There is no logic change to test. The check is that everything compiles and that achievement counts and region-finish detection behave as before.